When shapes are limited to a rectangle, the "last instruction in line" check can report a contact as last even though another contact further right in the same line comes later in the list. Its answer depends on list order. It should look at the whole line, so that only the rightmost contact counts as last.

In IsLastInstructionInLine with an objRect, the loop goes through _screenShapes. It keeps a running maximum `left` of ShapeTL.X for the shapes that lie fully inside objRect, and it compares ObjShape.ShapeTL.X with `left` inside the loop. Say the left contact is drawn first and is the one being asked about. At that point the running maximum equals its X, so the check returns true before the right contact is ever seen. The old doc comment even describes this order dependence. The fix is to move the comparison after the loop, so it runs once, against the true maximum for the line. The method then returns false when the maximum is not ObjShape's X, and also when no shape lies inside the rectangle. The extra text in the doc comment that describes the old behaviour goes away.

The test puts two NO contacts in one row at columns 0 and 3, so the left one comes first in the list. It uses a rectangle large enough to hold both, and it checks the results in list order. It should get false for the left contact and true for the right one.